The message class's Equals override currently reports any two instances as equal, because it compares none of the message's fields. Two messages from different players, with different operation types, counts, timestamps, targets or troop lists, compare as equal. Equality should reflect the actual contents of the message, so that collections, deduplication and tests relying on Equals behave correctly.

Right now Equals builds its result only from a fresh, empty EqualsBuilder, so the result never depends on tmp. That makes every pair of instances of this type equal. I want to AND in comparisons of each data member: SourcePlayerId, SourcePlayerName, SourcePlayerLevel, SourcePlayerTitle, OpertionType (the spelling is odd, but it is the existing member name), CurCount, MaxCount, MsgTimeInServer, TargetPlayerId, TargetPlayerName, and TroopTypeList. I'll keep the existing isEquals &= style. For the strings, == compares by value in C#, so that works for them.

TroopTypeList is an AllianceTroopMacro array, and == on arrays only compares references. So I'll add a small static helper. It treats two references to the same array, or two nulls, as equal, and returns false if exactly one is null or the lengths differ. Otherwise it compares the elements in order with object.Equals, which handles null elements and relies on AllianceTroopMacro's own Equals. That type probably overrides Equals too, but I still need to check. The hashCode override below should also take these fields into account, so it needs a look to keep it consistent with Equals. Tests should pin down that a difference in any single field, including troop order, length or null-versus-empty, makes the two messages unequal, and that identical contents compare equal.